Config rows can't be bound today to fields of type Fix64 or to array fields. The generic value conversion falls back to Convert.ChangeType, and that fails for a JSON list or a fixed-point target. New configs (activity tasks, server bonuses, anniversary targets) need bonus lists and fixed-point numbers to load correctly.

ToValue handles enums by name or number and hands everything else to Convert.ChangeType with the invariant culture. That breaks in two cases. Fix64 is not IConvertible in a way ChangeType understands. A JSON array arrives as a list object, which ChangeType cannot turn into a typed array such as an array of bonus entries. QueryFix64 already has the right double-to-raw conversion, rounding the value times 2^32. So I'll pull that into a shared internal static ToFix64 on IConfig and call it from both places rather than duplicate the formula.

For arrays I'll check type.IsArray and that the value is an IList. Then I create an array of the element type with Array.CreateInstance and convert each item by calling ToValue recursively, so nested enums, Fix64 and arrays all work. An empty list gives an empty array. A non-list value still goes to ChangeType. The tests should pin down loading bonus lists into arrays on the new activity and target configs, including single-element and empty cases.